The wizard step tests leave things behind on the machine that runs them. Every test creates a temporary "wizsteps_" folder that is never deleted. The Notes writer test forces a Lotus.NotesSession CurVer entry into HKEY_CLASSES_ROOT and leaves it there, which can change how later code or tools detect Notes. Separately, the Save Report check calls the presenter directly, so it would still pass if the button were not wired to anything. The tests should clean up after themselves, put the registry back as they found it, and exercise Save Report the way a user does.

Today NewFolder is a static helper that makes a unique directory under the temp path and hands it back. Nothing tracks those directories, so every run of WizardStepsTests adds more. The simplest fix is to make the helper an instance method that records each path in a list, and to have the class implement IDisposable so that Dispose deletes each recorded folder recursively. xUnit builds a new instance for each test and disposes it afterwards, so the list only ever holds that test's folders. I prefer this to a try/finally inside each test, because the folder creation stays in one place and no test can forget to clean up.

The recursive delete fails if a file inside is still open. In the Manager test the writer manager is released before the final assertions, and the NSF is read with File.ReadAllText, which closes its handle, so nothing should still be locked when Dispose runs. The export test's CSV is read the same way. If a test fails partway through while a writer is still open, Dispose can throw as well. That only adds noise to a test that has already failed, so I accept it.

The registry handling is the more awkward part. At the moment the test opens or creates Lotus.NotesSession\CurVer under ClassesRoot and writes the default value only when the key has no values. It never undoes anything, so after one run the machine appears to have Notes 8 registered. It also depends on whatever value happened to be there already. What I want is to read the current default value with Registry.GetValue and then always set "Lotus.NotesSession.8", so the test does not depend on the machine. The body runs inside a try, and the finally deletes the CurVer subtree and writes the old value back when there was one. Deleting the subtree with throwOnMissing false means the cleanup cannot fail when the key is already gone. Restoring only when objPrevious is non-null means a machine that had no value ends up with no CurVer key, instead of an empty one.

Wrapping the whole body means the assertions and reflection calls move one level in, but they stay as they are. The test still primes m_objThreadData and m_objStopWatch through reflection, calls InitializeWriter, feeds a folder and a mail to the reader event handlers, releases the writer, and checks for a single "FinalRepMails=1" count and an NSF containing "$Inbox" and the subject. It also still calls NewFolder, so its destination folder is cleaned up by Dispose too.

For the export summary step, calling m_objPresenter.CreateExportReport() directly skips the button's click handler. If btnSaveReport lost its handler, or the handler started doing something different, the test would not notice. Calling btnSaveReport.PerformClick() goes through the same path a user takes. It relies on btnSaveReport being reachable from the test, and the step's button handling probably deserves a look to be sure PerformClick fires on a control that is not shown. The CSV assertions that follow stay the same: a single Export_Report_*.csv in the destination, with the header line listing File Path through Status.

Other parts of the wizard are changing alongside this: the NSF selection step loses its Remove button and takes its file filter from ResourceFile.NSF_FILTER. Nothing in this test class should depend on those, but anything that referenced btnRemove or RemoveSelectedFiles still needs checking. What these tests need to pin down is that the Save Report button actually produces the report, and that the writer path works with a known CurVer value. The runs should also leave neither temp folders nor a changed registry behind.